Opening a project saved by an older release has to upgrade it through each saved state of the data model. Starting from the newest state and walking back, every state down to and including the file's version should be filled with the data read from the file, while states older than the file are left untouched. The newest root should then be converted, knowing which version the file came from. Nothing guards this path today, so a wrong bound or a skipped state could quietly corrupt upgraded projects. I want a test that pins the behaviour down.

ConversionManager.RunConversion takes the file's version and the newest IVersionedRoot, and it probably follows GetChildRoot from newest to oldest, filling each root's CutoutModel from the open database before calling Convert on the newest root. It probably finds the database by resolving ISqliteDbManager under the name "SqliteDBManager" from the Unity container. So the test has to build a real project file, store a CutoutModel in it with a width that stands out, load that file into a second SqliteDBManager, and register that instance in the container before running the conversion. I still need to check that registering an instance this way does not leak into other tests that use the same container.

The real versioned roots carry the whole data model, which is far too much for this check. A small stub implementing IVersionedRoot fits better. It holds a version number, a child link, and a CutoutModel built with the existing Cutout helper at width 10 and flagged IsDataModelVersioned. It also records the version passed to Convert, and AccumulateData simply returns true. With this stub I can build a chain of four states, versions 5, 4, 3 and 2, where only the walk itself is being tested.

The edge that matters most is the bound. For a file of version 3, states 4 and 3 must both end up with the stored width of 150, so the file's own version is included. State 2 must keep width 10, so nothing older than the file is touched. Filling a state must also leave its IsDataModelVersioned flag set. Finally, the newest root's Convert must receive 3. Those assertions together cover an off-by-one at either end of the walk, a walk that runs to the end of the chain, and a fill that replaces the model without keeping the flag.